Cancelling a market listing always looks like it worked, even when the server request fails. Creating a listing can also look successful on an HTTP error if the error body happens to parse and carries an id. Failures should be reported to callers so the market screen can tell the player when a cancel didn't go through.

Right now CancelListing takes a plain Action and calls it no matter what Send reports. The sub flag is thrown away, so the presentation layer's DoCancelListing can't tell success from failure. It refreshes the collection and the market and shows nothing. CreateListing has a related gap. It falls back to a "create failed" message only when the body doesn't parse. If an error response deserializes into CreateListingResp with an id set, callers probably treat that as a new listing.

I'll change CancelListing's callback to Action<bool> and pass sub through. That is simpler than inventing a response type for a call whose body we don't use. DoCancelListing will capture the flag, still refresh both views, and then set _marketStatus to "couldn't cancel that listing" if the cancel failed. For create, I'll keep the parsed response so any server message survives, but null out id whenever sub is false. That way callers that check id see a failure. Any other callers of CancelListing need checking, since the signature changes. Tests should cover a failed cancel invoking false, and an error body that parses with an id coming back with id null.